When a model field is named after an SQL reserved word, the generated column name does not always come out as each target database needs. "Group" is the case in point: two of the three targets tested here should suffix it, one with its own style, and one should keep it as is. Separately, a reserved-word list contains entries with stray trailing spaces, such as "session_user " and "size ". Those entries probably never match anything, so such fields may produce invalid SQL. Generated names should handle these words correctly for every target.

The name-generation test opens each of the three databases in turn. It checks type mapping, then checks `GenerateName` for a table and four fields: "Name", "Date", "Delivery Time" and "CatalogNumber". The expectations already show that each target avoids clashes in its own way. The first turns "Date" into "DATE01", the second gives "NAME1" and "DATE1", and the third keeps "DATE" unchanged. No field here is a plain SQL keyword like "group", so gaps in the reserved-word lists go unnoticed.

In one generator's reserved-word array, "session_user " and "size " carry a trailing space. If the lookup compares the normalised field name against these entries exactly, and I still need to confirm it does, those two words are never treated as reserved. I will correct the literals themselves rather than trim at lookup time. The list should be the single source of truth, and trimming on every lookup would only hide typos. The other dialects' reserved lists probably deserve the same check for stray whitespace and for whether "group" is present.

The test gains a "Group" field for each database. It should pin down that the first target returns "GROUP" unchanged, the second returns "GROUP1" and the third returns "GROUP01". This is the reverse of how the first and third handle "Date", which is exactly the per-dialect difference I want to lock in. Adding "Group" last also confirms the generator is called with the table name, so clashes are judged within that table.